The client code still refers to the old Zaldara-prefixed common library, net client and HTTP message helpers. Those names now live under the Tianyu prefix, so this server-list screen and its sibling login and battle code need to use the Tianyu names to keep building against the renamed libraries.

This file imports ZaldaraCommon. In the server-list callback it parses the response with ZaldaraHttpMsgUtils.ParseJsonString into a ZaldaraNewNetClient.SrvListMessage. The shared code it depends on is being renamed to the Tianyu prefix, and the related login, battle and net-manager files move with it. Once that rename happens, the old references here will not compile. The fix is a straight name swap: ZaldaraCommon becomes TianyuCommon, and the message type and parse helper become their Tianyu counterparts. The logic must stay exactly as it is. Only status 1 updates the list, other statuses show the server's message, and a failed HTTP result does nothing.

The file also has "using ZALDARA;". Other code still calls Zaldara.Update.Util, so I'm leaving the using lines I'm not renaming alone rather than guessing at them. The test is a clean build, plus a check that the server list still loads from a real login.